The test helper that asks for a TOD refresh from the form's timer is unreliable. Its wait condition mixes request counts with reply counts and matches log lines loosely. It should wait until a new ArtTodData reply has actually been sent, so tests that depend on the refresh behave predictably.

RequestTod currently takes the count of logged ArtTodRequest entries as its baseline. It sets Form.count to 239, fires timer1_Tick, and then waits for two things: the number of log lines containing both "send" and "ArtTodData" must exceed that request count (with a meaningless "- 0"), and the request count must grow. Comparing reply lines to a request baseline only works while the two counts happen to line up, so the wait can finish early or never finish. The loose Contains("send") check can also match lines that merely mention "send" anywhere in the text.

I'll make the helper track replies only. A local function, Replies, counts log lines that start with "send" and contain ArtTodData. I take a snapshot of that count before the tick and wait until it grows. The real outcome the callers need is that a reply went out, so requiring a request to be logged adds nothing. I keep the trailing 300 ms sleep as it is. The tests that use this helper should then pass, because a fresh ArtTodData reply is observed.